The UI updater that polls the video capture status does not reliably stop. When capture finishes, or when the recorder is reset or torn down, the polling keeps running or fails to stop. The poller should end cleanly in every case, including when the capture controller is already gone.

Today there are three places that try to halt _uiUpdaterRoutine, and all of them call StopCoroutine on this component. Unity only stops a coroutine through the MonoBehaviour that started it. The routine is probably started on the RockVR VideoCaptureCtrlBase singleton rather than on this object, so these calls do nothing and the routine keeps polling. Inside the routine, the Finish branch also calls StopCoroutine on itself. For a coroutine to end itself, a plain yield break is the correct and simpler form, and it should come after _uiUpdaterRoutine is cleared.

In the two external stop paths guarded by IsCheckingForUpdates, I'll call StopCoroutine on Singleton<VideoCaptureCtrlBase>.instance. I'll null-check the instance first, because it may already be destroyed during teardown. If it is gone, its coroutines died with it, so clearing the field is enough. I still need to confirm where the routine is started, so the owner really matches. A test should check that polling ends when the status reaches Finish, and that stopping early works both with and without a live controller.